The data test environment does not start up the way the app does. It registers its own small set of services in the Locator: a silent log, the SQLite service and the permission service. It never creates the app's tables. As a result, the tests exercise a hand-built container rather than the registrations the app really uses. Tests that need the app's tables, such as Credenciales, UsuariosSesiones or OpcionesUsuario, have nothing to work against. The environment should mirror app start: the app's own Locator configuration, with its tables created once per run.

Today the environment's one-time Init sets up Forms and registers a ClienteSqlite as the ISqliteClientService through DependencyService, pointing at a temporary database file. It defaults RENDARA_STORAGE to development storage. Then it registers ILogManager (a do-nothing LogPrueba), ISqliteService and IPermissionSqliteService by hand and calls Buid. That container is a guess at the app's wiring. It can drift from the real wiring, and it leaves the database empty. Any test that resolves a view model, or that queries the app's models, either fails to resolve or hits missing tables.

Keeping the hand list and adding entries is the obvious alternative. I would rather call the app's own LocatorManager().ConfigLocator(), because then the registrations, lifetimes and constructor injection are exactly what ships. After that I resolve ISqliteDatabaseCreatorService and run CreateDatabaseAsync once, as App probably does at start. I block with Wait because Init is synchronous and guarded to run once. I need to check that ConfigLocator does not require Forms to be on a particular thread and that it builds the container itself. LogPrueba, and the usings for the concrete log, permission and sqlite packages, go away. The log now comes from the app's registration and probably writes to its Log table in the temporary file.

Tests should pin down a few things. The creator service is a singleton and ISqliteService is transient. View models such as LoginViewModel and OpcionesViewModel resolve with injected services. After Init, sqlite_master lists the app's tables.